In the stock/order form, several local variables carry meaningless names like obj11 and obj1. One holds the warehouse code looked up from the warehouse name, one holds the product group code looked up from the group name, and one holds the count of unconfirmed orders. Anyone reading the handlers has to trace each query to learn what the value means, and the same name obj11 is reused for two different things. These variables should have names that say what they hold. The form's behaviour, queries and messages must stay exactly as they are.

Three handlers in this form follow the same pattern. A SqlCommand looks up a single value, a reader loop copies it into a local variable, and that local then drives the next step. In the warehouse filter, obj11 starts as "-" and gets CodeAnbar from Tbl_Anbar, matched by the text in Txt_NameAnbar_Sefaresh. It is then passed as @CodeAnbar to the Tbl_Mojoodi_Kalaha summary query. In the product group filter, a second obj11, also starting at "-", gets CodeGroup from Tbl_KalaGroup and is passed as @CodeGrohKala. In the messages handler, obj1 starts at 0 and gets the parsed count of unconfirmed orders. It decides whether the SHOWPAYAMHA path runs and whether the "no unconfirmed orders" message box appears.

The problem is only readability. The names say nothing. The same name means a warehouse code in one method and a group code in another, and the reader has to go back to the SQL text each time to learn what a value is. I want each name to state its meaning. For the two lookups that is codeAnbar and codeGroup, matching the column each one reads. For the count it is tedadSefareshTaeedNashode, which matches the Persian naming already used in the form (Sefaresh, Tedad) and says "number of unconfirmed orders".

I could go further, for example by pulling the three lookups into a shared helper, switching to ExecuteScalar, or wrapping the readers in using blocks. The code clearly invites that. I am not doing it here, because it would change control flow and resource handling. The first two handlers close the connection without disposing the reader, and the third uses try/catch/finally. A pure rename keeps the risk near zero and makes any later restructuring easier to review. Keeping the mixed-language naming in step with the existing identifiers also seems better than adding English-only names to a form that already uses transliterated Persian.

The edge cases are about preserving behaviour, not about new logic. The "-" default must stay, so a warehouse or group name that is not found still queries with a code that matches nothing. The 0 default for the count must stay, so that when no row comes back the message box still fires. The comparisons (greater than 0, equal to 0) stay as they are, and so does the while loop that keeps the last row read. I need to rename every use inside each method. In the messages handler that means the initial value, the assignment in the reader loop, the greater-than-zero check, and the final equality check. If I miss one, the build breaks, so it cannot fail silently.

Because these are method locals, nothing outside the methods depends on the names. I should still search the file for any other obj1 or obj11 in other handlers, and rename those only if they mean the same thing. I must not touch similarly named variables that hold something else.

The code has no automated tests I can rely on, so the check is mainly that it compiles plus a quick manual run. Filtering by a known warehouse name and by a known group name should fill GV_Mojoodi exactly as before. An unknown name should produce an empty grid. With no unconfirmed orders, the messages handler should show the "no unconfirmed orders" message; with some, it should follow the NoeKarbar branch as it did before.